When a pack is reversed, the picklist item lookup for a document should show those units as pending again. Today a reversed pack line seems to be counted as still packed, so a document line of 10 with 10 packed and 4 reversed shows nothing left to pack. Packers then cannot re-pack the returned units. The pending quantity should be ordered minus packed plus reversed.

PicklistDocumentItem in PackingBLL works out each document detail's pending quantity from its ordered GOODQUANTITY minus what TPACKDETAIL holds against that DOCUMENTDETAILID. Pack detail rows carry a STOCKPOSTTYPE, and I take 0 to be a normal pack and 1 to be a reversal. The lookup probably either sums every pack row's QUANTITY whatever its type, or leaves reversals out. Either way the 4 reversed units never come back as pending. I still need to read the query to see which it is. The cleanest fix is to net reversals within that aggregation, adding reversed rows back or subtracting them from the packed total. That is better than filtering reversal rows away, because dropping them would still leave the original 10 counted as packed.

To pin this down I want a focused test built on the existing SetUp and Packed fixtures. It clears TMMDETAIL for documents 1611 and 1612 and inserts a single detail, 16112, with GOODQUANTITY 10. It then points pack detail 3 at it as a normal pack of 10 and pack detail 2 as a reversal of 4. Querying by DocumentId 1611 should return exactly one line, "16112 4". That checks both that the reversal counts back in and that no other lines leak into the result. Before this is done I also need to confirm that STOCKPOSTTYPE 1 really means a reversal in the rest of the packing code.